The lazily built terminal-alias lookup can be seen by another caller before it is fully populated. If two threads ask for the aliases at once, one may get a dictionary that is missing entries or is being written to at that moment. Every caller should only ever see the complete set of eight aliases.

The getter checks whether _terminalAliases is set, and if it is not, creates a new Dictionary and assigns it to the field straight away. It then fills in the eight entries (L0, L1, L4, R0, R4, B0, B1, B2) one by one on that shared field. Once the field is non-null, a second caller skips the block and returns the dictionary even if the first caller has not finished filling it. That second caller can then find an alias missing, or read the dictionary while it is still being written to, which Dictionary does not support.

The fix is to build the whole dictionary in a local variable and assign it to _terminalAliases only at the end. Two threads may still both build it, but each result is complete, and the last one assigned wins harmlessly. I prefer this to adding a lock because it keeps the getter simple and costs almost nothing. A test should request the aliases from many threads at once and check that every result holds all eight keys mapped to the right terminal names.